In the note explorer's folder tree, on Mono, moving or renaming folders goes wrong. If I drag the selected folder onto another one, the press on that row opens a label edit and the move rebuilds the tree. After that, clicking in the file list and then on a row of the tree raises an error. If I rename a folder and it has to sort to a new place, its row still shows in the old position, so clicks land on the wrong folder. Paths built for folders also use '\' even on systems with a different separator. Moving and renaming should leave no errors, and each row should sit where it is drawn.

The rebuild routine remembers the selected node's FullPath, clears fTree.Nodes, repopulates the tree and then looks the path up again with FindNode. When a folder has moved, that path is gone, so FindNode returns null and the selection is left empty. Mono's tree does not cope with that. When it gets focus with no selection, it reselects the node Navigate last selected, and Clear has already removed that node. That is probably where the error after the next click comes from. So when the old path is missing and there is at least one node, I'll select fTree.Nodes[0]. That beats leaving the selection empty, and the node's Expand call then runs as it does for a found node.

The drag also starts a label edit on the selected row. If that node is cleared while it is still editing, the edit is left open on a node that no longer exists. Before clearing, I'll call EndEdit(true) on the selected node if IsEditing is true, which cancels the edit. Cancel is right rather than commit, because no rename was intended. I still need to check that cancelling doesn't fire our after-label-edit handler in a way that renames anything.

For the rename, the handler sets the new Text and calls fTree.Sort(), with the sort between BeginUpdate and EndUpdate. On Mono, sorting inside that pair leaves the rows drawn in their old order, so GetNodeAt finds the wrong node at a drawn row. Dropping the update pair around Sort fixes this, and selecting the node afterwards stays the same. The cost is perhaps a little flicker.

GetFullPath combines RootFilePath with GetPath, and GetPath joins names with '\'. In GetFullPath I'll turn those '\' into System.IO.Path.DirectorySeparatorChar so paths on Unix resolve. TreeNode paths in the tests still use '\', because that is the tree's own separator.

The test should build Books and Projects with Budget and Ideas, then drag the selected Books onto Projects with the real pointer. It should assert that the directory moved and the node appears, click the list and then a tree row, and check that no thread exception occurs. After that it should rename Ideas to Agenda through OnAfterLabelEdit, confirm the directory on disk, and check that GetNodeAt at the node's Bounds returns that node.